On Italian and Hungarian phones the privacy dialog appears in English, even though Italian and Hungarian translations exist. In other languages, such as Korean, the texts a table does not translate (Decline, among others) appear as empty strings, so those buttons and labels are blank. Italian and Hungarian users should get their own translations. Any text a language lacks should show in English rather than vanish. Separately, the tutorial tests need to expect the menu tutorial's new wording, which now introduces microphone choice and saved recordings.

In PrivacyLocalizator's language detection, the SystemLanguage.Italian and SystemLanguage.Hungarian branches both set activeLanguage to Language.English. Italian should map to Language.Italian. Hungarian should map to Language.Vengerski, which is the enum member used for Hungarian even though the name is unclear. GetTextValue and GetTextValueForLanguage both read _localizedTexts[lang][key] directly. The comments say most tables hold only six keys, so when a key is missing the indexer throws KeyNotFoundException, the catch swallows it, and the caller gets "". For example, Korean with "PrivacyPolicy.Decline" comes back empty.

I could copy the English strings into every table. A lookup-time fallback is cheaper and keeps working when keys are added later. In both methods I'll try the active table with TryGetValue and, on a miss, read the English table. A key that English also lacks still throws and turns into "". So does a language with no table at all, and so does a null key, which TryGetValue rejects with ArgumentNullException. All three stay covered by the existing catch. The comments on both methods need rewriting to describe the new rule.

The tests should check each case. Italian and Hungarian should get their own "CheckConnection" text. Korean should get "Decline" through GetTextValue, and Thai should get it through GetTextValueForLanguage. An unknown key should still return "". Because detection runs only once, each check has to reset the private static LanguageDefined flag through reflection and then set SYSTEM_LANGUAGE, which the harness probably maps to Application.systemLanguage. The tutorial assertions also move to the new menu texts, and the store test gains a check that going back does not set Host.quit.